When a wait on the serial port fails partway, for example because the port was closed and reading its buffered byte count throws, the exception escapes and the port's data-received handler stays switched off. After that, incoming data events are silently lost until the object is rebuilt. Both waiting calls, the timed read into a buffer and WaitForData, should always put the caller's handler back, whether they return data, time out, get stopped or throw. Separately, the settings dialog opened from the port is never released after it closes, so each opening leaks a form.

Both wait methods follow the same pattern. They keep the current DataReceived handler in h, clear DataReceived so the event does not fire during the wait, and then poll. Each loop checks m_stop and BytesToRead, optionally calls Application.DoEvents, sleeps 20 ms and checks BytesToRead again, until alltime passes timeout. Every normal exit puts h back: the early returns inside the loop, the break on m_stop, and the timeout path that returns 0. An exception skips all of these. If the port is closed, BytesToRead or Read throws InvalidOperationException and DataReceived stays null for good. DoEvents makes this more likely, because the existing comment already warns that it can run other handlers, including ones that call back into this port and could close it while we wait.

The fix is to wrap each polling loop in try/finally and restore DataReceived = h in the finally. I am not adding a catch around the body. Swallowing the exception and returning 0 would make a closed port look like a timeout, and the caller would lose the real error. The finally keeps the exception but undoes the side effect. The early returns can keep their own DataReceived = h lines. Assigning the same handler again in the finally does no harm, and it keeps the change small and the loop body unchanged. The behaviour that only reads once the full count is buffered also stays as it is.

In the dialog method, cf is shown with ShowDialog and the method then ends. A form shown modally is not disposed when it closes, so each time the dialog opens, a form and its property grid are left for the finalizer. I will call cf.Dispose() right after ShowDialog returns. Nothing reads cf after that point in this method, and cf.pg.SelectedObject is set before the dialog is shown, so disposing afterwards does not change what the user sees.

The existing test already raises the data event and counts handler calls. I will extend it so that after m_port.Close(), WaitForData(100) must throw InvalidOperationException, not return 0. After that, raising the data event again must reach the handler, taking calls from 2 to 3. That pins down two things: the exception still reaches the caller, and the handler survives it. A matching check for the buffered read method would be worth adding too. I also need to look at whether any caller relied on the old leftover state, which is probably not the case.